The intruder update code is full of explicit casts that do nothing: shorts cast to int before being passed to methods that take int, attribute values cast to double before FieldFormat, literals wrapped in byte or short casts. They make long calls like CreateDefaultSquitters and GetMaskIDFieldsCollection harder to read and suggest conversions matter where they do not. The wanted outcome is the same calls without the needless casts, here and in the related files that use the same calls. Encoded frames, squitter rows, BDS rows and displayed values should come out exactly as they do today.

The update method for surface position follows a set pattern. It looks up squitters and BDS registers for an intruder, gets the field table for a mask, edits some fields, writes them back with UpdateDecodedFields, and re-encodes with GetEncodingFrame. At almost every call the arguments carry an explicit cast. intruderNum goes through (int) on the way into GetSquittersFromIntruder, GetBDSRegisterFromIntruder and GetBDSRegisterByRegisterNumber. nMaskID and num7 go through (int) into GetMaskIDFieldsCollection and GetEncodingFrame. nextExtDF and df go through (int) into GetDefaultSquitters and CreateDefaultSquitters. The result of GetAttributeValue goes through (double) before it reaches FieldFormat.

Most of these values are plain shorts, filled from Convert.ToInt16. A short converts to int implicitly, so the casts add no behaviour. They only make the long argument lists harder to scan. The casts also mislead a reader. CreateDefaultSquitters is sometimes called with intruderNum uncast and nextExtDF cast, which looks as if the two parameters need different handling when they do not. The (double) on GetAttributeValue is probably redundant in the same way, if that method already returns double or a type that widens to the FieldFormat parameter. I still need to confirm both signatures before I drop it.

I am going to drop the casts and keep the calls otherwise unchanged. I will not reshape the methods or change parameter types to short. That would ripple into Container and the scenario class and could change their public signatures. This edit should stay cosmetic. The same pattern exists in the squitter update file, the broadcast file, and the UAT file with ((byte)(1)) and ((short)(1)) literals, so I will clean those in the same pass. A constant 1 converts implicitly to byte or short when the parameter needs it, so the bare literal compiles to the same value.

The real risk is overload resolution. If any of these methods has both a short and an int overload, removing the cast quietly switches which one is called. I need to check every target: GetMaskIDFieldsCollection, GetEncodingFrame, GetDefaultSquitters, CreateDefaultSquitters, CreatePriorityDefaultSquitters, the intruder lookups, and GetUATPLMaskIDFieldsCollection. Convert.ToString(mask, 16) in the broadcast file needs the most care, because Convert does have separate overloads per integer width. If mask is narrower than long, a negative value would format as a shorter two's-complement string. I must confirm the declared type of mask before I remove the (long) there. If it is already long, the cast is redundant. If not, that cast stays.

Some things do not change. The comparisons against mytools.ExtendedDF, the SelectedIndex == 58 branch and the ScenarioType checks before CreateDefaultBDSRegisters all stay as they are. So do the column indices read from the rows and the rule that columns 1 and 2 are only replaced when the encoding frame is non-empty. No caller-visible signature changes, so the unshown files that call these update methods should need nothing. Other files that cast the same arguments may still carry the casts. That is harmless, but it is worth a grep for consistency.

A test should pin down that nothing observable moves. The best check is to run the intruder updates on a fixed scenario and compare the resulting squitter and BDS rows byte for byte. That covers surface position fields 38 and 46, velocity, identification with registers 8 and 32, and a full rebuild with an explicit df. It should also format a mask value into the display column, including a large value, and compare the hex string with the current output. The UAT payload lookups should return the same element tables for selector 1.